The sine waveform on analog output channels ignores the configured offset, while other waveforms honor it. It also adds a stray constant of 360 inside the sine's argument, which shifts the phase. Sine output should be amplitude times a clean sine plus the channel's offset, matching the other waveforms.

Right now the Sine case sets AoVolt to waveFormAmplitude times Math.Sin of 2·π·waveFormFrequency·(timeBuffer·0.001) + 360. Sin works in radians, so the 360 is not a full turn. It is an arbitrary phase shift of 360 radians, probably meant as degrees at some point. The comment even admits that waveFormOffset is not added. So a user who sets an offset on a sine channel gets a waveform centred on zero, with a phase that doesn't match the stated formula. I'm dropping the +360 so that frequency 1 and timeBuffer 250 really give π/2. I'm also adding waveFormOffset outside the scaled sine, so the offset shifts the output and is not multiplied by amplitude. The comment doesn't say whether the other waveforms add it the same way, so I should look at the Square and other cases to confirm they apply it outside the amplitude term too. A test should pin down that with amplitude A, offset O, frequency 1 and timeBuffer 250, AoVolt equals A + O. At timeBuffer 0 it should equal O.